The method that loads contracts by contract code opens a SQL connection and closes it only when reading succeeds. If building or looking up any row throws, the exception escapes and the connection stays open. Repeated failures can then exhaust the connection pool. The connection must be closed, and the command and connection released, on every path out of the method, while exceptions still reach the caller unchanged.

Right now the method sets @sCo_Cont as a VarChar of length 12, calls conn.Open(), and wraps only the reader in a using block. For each row it fills a PK_ContratoBO through DataEstatica.ArmarObjetoFromDr, then does a separate lookup with ObtenerObjeto to get the full ContratoBO. Any failure in that per-row work is rethrown by the inner catch, and a failure in ExecuteReader itself escapes directly. That skips the conn.Close() after the loop, and the existing comment says this outright. The reader gets disposed by its using block, but the connection never does, and the command is never disposed on either path.

I'll put the open, the read and the loop inside a try, and move Close plus the Dispose of cmd and conn into a finally. Wrapping both in using blocks would also work, but conn and cmd are created earlier in the method, so I'd have to restructure that part. The finally block closes the gap without touching how they're built. The inner try/catch that just rethrows does nothing, and I'm leaving it alone to keep this change narrow. Close on a connection that never opened is harmless, so it's fine even if conn.Open() is what failed. The projection to XML still runs after the finally on the success path, and that code doesn't need the connection. A test should force ArmarObjetoFromDr or ObtenerObjeto to throw and then check that the exception reaches the caller and the connection state is Closed.